The delete-then-insert transactions in the data access code store their row counts in variables named res1 and res2. The names say nothing about which count is which, so the success check is hard to read at a glance. The counts should have names that say what they hold, and behavior should not change.

Two methods in this file run the same pattern inside ExecuteTransaction. One deletes KeyboardShortcut rows by GUID and then inserts the new shortcuts. The other clears the whole KeyboardShortcut table and reinserts everything. Each captures the return value of CommonExecute in res1 and res2, and then sets result to true if either is greater than zero. The comment next to the first method explains that an empty delete followed by a non-empty insert still counts as success, but res1 and res2 force the reader to map back to the statement order to follow that. I'm renaming them to deletedCount and insertedCount, which is clearer than adding more comments.

This is purely a rename. The SQL, the parameters passed to CommonExecute, the transaction use and the OR condition all stay exactly as they are. The LocationConfig save methods elsewhere use the same res1/res2 pattern, so I'm renaming those too so the naming stays consistent across the data layer. Because the expression is untouched, no new test is strictly needed. Existing tests should still confirm that an insert-only save, a delete-only save and a save that touches nothing return true, true and false respectively.